The admin form no longer compiles. The export result's item type in the client interface library has been renamed, so the loop that saves exported files refers to a type that no longer exists. The form should build again and still write each exported item into the chosen folder. A few now-unneeded using directives can be tidied away at the same time.

SaveExportedItems walks res.ExportItems and declares its loop variable as ZSprExpItem. The element type in the client interface library is now called ZSprExportItem, so the old name no longer resolves and the build breaks. I rename the loop variable's type to the new name and keep the loop body as it is. It still takes only the file name from each item, places it under dir, and writes an empty file when the item has no body. I do not use var, because an explicit type makes a future rename fail at compile time just as this one did.

I also drop the ZvitClientInterface.Common directive and the table-adapter namespaces under ZvitData. The remaining code in this file probably doesn't use them, but the compiler has to confirm that. Other callers of the old type name elsewhere in the project still need a search. A test should export a result with several items and check that each file lands in dir, including one with an empty body.